The Bee weapon currently sticks to shields like the Fork and the Witch Hand. It should instead behave as an ordinary weapon, set up the same way as Tennis, so that only Fork and WitchHand keep the sticky behaviour and its special rules about contact direction.

Right now the weapon setup gives Fork, Bee and WitchHand a plain `Weapon(...)` entry. A loop over indices 3 to 5 inclusive then gives each of them a `BoxCollider2D` via `Collider` with 0.8f and a `Weapon_Sticky` component with the "stick" sound. Bee therefore inherits every sticky rule. That matters more now, because I'm moving `weaponCtr.isActive = false` in `Weapon_Sticky` ahead of the from-below check. Any contact with a shield, even from above, will then stop `Weapon_Controller` from shooting or spawning for that weapon.

I'll build Bee through `NormalWeapon` at index 4, passing the same trailing `false` that Tennis uses. Then I'll run the sticky loop over 3 and 5 only, so Bee doesn't also pick up a sticky component and a second collider. I'm listing the two indices explicitly rather than using a range with a skip, since they are no longer contiguous. The Bee-specific sticky assertions in `JobTests` and `FaultTests` have to go. Sticky coverage moves to a Fork test that pins two things: sticking from below parents the weapon to the shield and the next weapon arrives, and a shield met from the side leaves the weapon unparented while the level still advances.